After saving a screen, or right after opening one, the application still thinks there are unsaved changes. Closing, opening another file or starting a new one asks the user to save again even though nothing was edited. A snapshot of the screen also loses the real content of its drawings and operations. Maximising the window on start-up is counted as an edit too. The change check should report a change only when something would actually be saved differently. Being asked to save when nothing changed is confusing and teaches users to ignore the prompt.

ScadaSerializable keeps a snapshot of the screen so the form can tell whether anything changed. Clone() builds that snapshot. It copies the value fields and rebuilds each of the four lists. For drawingItems and operations it calls Clone() on every DrawingItem and Operation. Those Clone() methods return a default instance, not a copy of the entry's data, so the snapshot's drawings and operations are blank placeholders. Compare() makes this worse. It casts the entries to object and compares them by reference, so a drawing or operation counts as unchanged only when both lists hold the very same instance. A snapshot made by Clone() never does, so any screen with at least one drawing or operation reports a change straight after saving.

There is a second, separate false change. Compare() checks windowSize against the other file's WindowSize. The window is maximised only after the first snapshot is taken, so the size differs and a change is reported before the user has done anything.

The obvious fix is to make DrawingItem.Clone() and Operation.Clone() copy their data and to give every drawing type and Operation a value equality. That touches Line, Rectangle, Circle, Text and Operation. The other callers of those Clone() methods may rely on getting a fresh default instance, which still needs a look. An equality written by hand would also drift from what is actually saved. I would rather measure "changed" by what the file keeps. Both lists are already serialised to XML when the screen is saved. So I will add two private static helpers. ToXml serialises a List<T> with XmlSerializer into a StringWriter. FromXml reads a list back from that string. Clone() copies each of the two lists by serialising and deserialising it. Compare() compares the two XML strings. A copy then counts as unchanged exactly when it would save the same, and a real edit such as new text or a new colour changes the XML. Order still matters, which matches the existing rule that reordered entries count as a change. I will update both doc comments to say this. For WindowSize I will drop it from Compare() and explain in the doc comment why the window size alone is no change.

There are some edge cases. Serialising List<DrawingItem> needs the subclasses to be known to the serializer. Saving already works, so this is probably in place, but the round trip in Clone() depends on it too. An Operation points at a drawing through ThenDrawingItem. After the round trip, the cloned operation holds its own deserialised drawing rather than the one in the cloned drawingItems list. That should be fine if the file links them through the ids that UpdateIdList prepares, but it is worth confirming. The contract that all four lists are non-null stays as it is. A new XmlSerializer is built on every call. The type-only constructor probably reuses its generated code, so this should not hurt.

The cost of dropping WindowSize is that a user who only resizes the window is no longer prompted. That is acceptable, because the layout is scaled to the canvas and the size is not part of the design itself.

A test should save a screen that has computers, an input item, a Text drawing and an operation pointing at it, then check that TestChangesMade is false. Opening that file should restore the screen without asking to save. After that, editing the drawing's text or colour should make TestChangesMade true again. The snapshot should still hold the drawing's real values, not defaults.